The "add application from file" command in the frontend views creates an OpenFileDialog and never disposes it. The dialog's native resources then linger until finalization. The dialog should be released as soon as the command handler finishes, including when the user cancels or an exception occurs.

cmdAddApplicationFromFile_OnInvoke creates an OpenFileDialog, sets its Filter to executables and its Title from resources, and calls ShowDialog. On an accepted result it builds an application settings entry and adds it to configuration.ApplicationSettings. Nothing ever disposes the dialog. Because it is a component that wraps native resources, every invocation leaves one waiting for the finalizer.

I'll wrap the whole body in a using block, closing it after the configuration add. That way the dialog is disposed on every exit path: normal completion, a cancelled dialog, an early return, or an exception while building the settings. A try/finally calling Dispose would do the same job with more noise. Keeping the inner lines at their current indentation keeps the change small. The dialog's values, such as FileName, are presumably read inside the block, so nothing uses it after disposal. Behaviour for the user stays the same. Disposal is hard to check in an automated test, so a manual run that adds an application and also cancels the dialog is probably enough.